When a new customization starts on desktop, the ceiling panel does not record an initial undo step for the ceiling. The first ceiling change therefore cannot be undone back to the starting state. The panel should store that first undo step from the ceiling type currently selected.

Right now the ceiling panel subscribes in OnEnable to the UI bridge events and to EventBridge.Server.onSetBudget, and it unsubscribes from the same ones in OnDisable. Nothing reacts when a starting ceiling is set on desktop. OnCeilingTypeSelected is the path that applies a ceiling chosen from the dropdown, and it looks it up through CeilingTypeAt(index). That path is probably where the undo step gets stored, but it only runs when the user picks something, so a fresh customization has no baseline to undo to. I'll subscribe to EventBridge.UX.onSetStartingCeilingDesktop and have the handler replay OnCeilingTypeSelected with ceilingTypeDropdown.value. That reuses the existing logic instead of duplicating the undo bookkeeping here.

The unsubscribe has to go in OnDisable alongside the subscribe, otherwise handlers pile up across enable cycles. The event itself and whatever raises it live elsewhere. I still need to check that it fires once per new customization, after the dropdown holds the right value. A test should check that starting a new desktop customization produces exactly one undo entry matching the current dropdown selection. It should also check that re-enabling the panel does not double that entry.